In the vector signal generator factory, the loop that builds generators from the equipment list names each entry as if it were already a signal generator. It is really a raw equipment row of model, interface and address. The name should say so, with behaviour unchanged.

The loop walks `equipment` and reads each entry by index. Position 0 holds the model number, which is checked with `IsModelNumberValid`. Position 1 holds the interface name, which `System.Enum.Parse` reads ignoring case. Position 2 holds the address. Only after those reads does `Create` produce an `IVectorSignalGenerator`. Calling the loop variable `signalGenerator` misleads readers into thinking it is a driver object.

VB is case-insensitive, and a `For Each` without `As` can bind to an existing name in scope. A name that looks like a type or member is therefore riskier than it needs to be, and whether anything nearby shares it still needs a look. I'll rename the variable to `equipmentItem` and update its three index reads, leaving the logic alone. Nothing outside the loop refers to the variable. A test should confirm the behaviour is unchanged:
- an entry with an unknown model is skipped and does not count toward the required equipment;
- interface names still parse regardless of case;
- an unknown interface name still throws and is wrapped.